When a chat session runs as a sub-agent, its text still streams to the developer's view or terminal as it arrives. That mixes the agent's output into the main conversation. The agent's words should reach the developer only as its final result. Only the main conversation should stream live.

Inside the streaming callback, each StreamEvent.Text is appended to answer and then always written out, either through View.Text or _terminal.Write. After the stream ends, the session calls View.EndText, or writes a newline if text was produced. This happens whether or not the session belongs to an agent. A session probably knows it is running as an agent by having a non-null _scope, so agent text leaks onto the developer's screen next to the main conversation.

The fix keeps appending to answer, because the agent's result still depends on it. It only skips the display when _scope is set. The closing EndText and newline must be gated on the same condition, or an agent would end a text block it never opened and print stray blank lines. Tool calls and refusal handling are not touched. A test should check that a scoped session writes nothing to the view or terminal and still returns the full answer, and that an unscoped session streams as before.